The main menu shop scene builder sets up the costume grid but never gives the power-ups grid its tile prefabs. The shop has no template for a normal power-up entry or for a discounted power-up deal, so the power-ups section is probably empty or broken when the menu loads. Both tiles are needed, each showing a name, description, picture, a locked background, a price with the old price struck alongside, a buy button and a "no ads" note.

Today the shop section of the main menu builder fills in buttons, the costume tile prefab and the costume shop reference. The `powers` object gets nothing, so its `gridPowerPrefab` and `gridPowerDealPrefab` fields stay unset. I want a single builder for both tiles, because the regular item (`ShopPowerItem`) and the deal variant share the fields they need through `ShopPowerBase`. A generic helper constrained to `ShopPowerBase` lets me build each one with the same layout, modelled on how `CostumeTile` and `Trail` create asset objects inside `Engine.Assets()`. The alternative is two near-identical methods, which would let the layouts drift apart.

The tile gets a `BoxCollider`, probably for NGUI hit-testing on the grid. The buy button is created first so that the price and old-price labels can be its children. The no-ads text uses the localized key "MoreCoins.NoAds" and is stored as a GameObject, since the field probably toggles visibility. I still need to check that `ShopPowerBase` really declares every field I set, including `originalPriceLabel` and `backgroundDisabled`. `Set` probably fails on a missing name. The level scene's DoubleJump also needs an `iapItem` with sku "powerup.doublejump" so that the shop can price it. A test should build the main menu and assert that both prefabs are non-null, have the right component types, and that every serialized reference on them resolves.